The touch and mesh-colour members on our UI rect widgets have changed. The touch handler is now reached as `touchableObject`, and the mesh colour is set through `meshWrapper.Color`, no longer `rectMesh.color`. WarningDialog and the other dialogs still use the old names, so they no longer build against the updated widget API. Update them so the mask tap-to-close, the OK/No buttons and the mask fade-in all behave exactly as before.

In WarningDialog, Awake registers a down handler on `mask.touchable`, which calls Hide when maskClickClose is set. SetOkEvent and SetNoEvent attach click handlers through `buttonOk.touchable` and `buttonNo.touchable`. The show path resets the mask to transparent black through `mask.rectMesh.color`. An iTween ValueTo running from 0 to 0.7 then drives OnMaskUpdate, which writes the alpha into `mask.rectMesh.color`. The widget type now exposes the touch handler as `touchableObject`, and colour goes through a `meshWrapper` with a capitalised `Color` property. The old member names are the only thing that breaks.

I could add compatibility properties back on the widget instead. But the sibling dialogs (LeagueAwardDialog, NoEnoughDialog, GloryUpDialog, the push dialogs) and DesignOrderItem are moving to the new names in the same sweep, so renaming the call sites keeps the codebase on one API. The change is purely mechanical. The handler lambdas, the maskClickClose check, the tween parameters and the colour values all stay the same. Other callers of `.touchable` or `.rectMesh` probably exist in files I haven't updated yet, so I still need to search for them. A quick check should confirm two things. Tapping the mask closes the dialog only when maskClickClose is true. The mask alpha still animates from 0 to 0.7 on show.